The EliteVukahMod class keeps its loaded configuration in a field with a one-letter name, `_s`. That name is read all over OnLoad: in the variant definition, the AI overrides, the spawn-rule check, the startup log message and the demo check. Anyone reading or reviewing the mod has to scroll back to see what `_s` is. The field should have a descriptive name that says it holds the mod's settings, so OnLoad reads clearly at a glance. This is a readability cleanup only. Loading, registration, logging and the demo spawn should all behave exactly as they do now.

Right now OnLoad assigns the result of LoadSettings() to a private field `_s` of type Settings, initialised to a fresh Settings. Every later use reads from it. Level and Scale go into the creature variant, ViewRange and AggroRange are formatted with the invariant culture into the AI path overrides, and Chance decides whether a spawn rule is added at all. Chance is also passed to that spawn rule and formatted with P0 in the log line, and Demo is matched against a three-element list pattern to start the demo spawn. The name `_s` tells the reader nothing at any of these sites. The type name Settings is only visible at the declaration.

The fix is a plain rename of the field to `_settings`, applied to the declaration and every reference. I'm keeping it a field rather than turning it into a local in OnLoad. The field sits next to `_registrations` and the elite counter, and other members of the class may read it after load, for example command handlers or the demo path. I should search the rest of the class for `_s` before assuming OnLoad is the only reader. A local would also change lifetime semantics for no gain. I'm also not renaming the Settings type or LoadSettings. Both are already descriptive, and renaming them could reach into other files.

There are edge cases to watch in a textual rename. The identifier `_s` is short, so a blind search-and-replace could hit substrings. Anything starting with `_s` followed by more identifier characters, or a format string that happens to contain that sequence, could be caught. I'll do it as a symbol-aware rename rather than a text edit. The interpolated log message needs care too. The `{_s.Chance:P0}` hole must keep its format specifier, and the comment about P0 output stays accurate because nothing about formatting changes. The pattern `_settings.Demo is [var x, var y, var z]` keeps the same semantics: only an array of exactly three numbers triggers the demo.

No other files change alongside this one. If anything outside the class referred to the field, for instance through reflection or a test that reads private state, it would need updating as well. That still needs a check, though the field is private, so probably nothing does.

No behaviour should move, so a test should pin down that after OnLoad with given settings the variant keeps the same values. Its level, scale, view range and aggro range strings should match the inputs. A spawn rule should be registered only when Chance is above zero, and the demo should start only for a three-element Demo array. Existing tests covering OnLoad should pass unchanged, and the build itself confirms no stale `_s` reference remains.